The tile-touch check and the "set tile against a sprite edge" action each carry their own copy of logic that exists elsewhere. One copy scans touched tiles; the other finds the cell one pixel beyond a sprite point in a given direction. Behaviour is correct today, but the duplicates can drift apart. They should share single implementations while behaving exactly as before.

TileValueTouched walks m_TouchedTiles in order and takes the first touch that is not Handled, passes the IsNew/initialOnly filter, and whose tile value in layer equals tileValue. It marks that touch Handled, writes its index to touchIndex and returns true; if none matches, it returns false. Only the tile comparison is specific to this method, so I'll pass it as a predicate to NextTouchedTile. I still need to check that NextTouchedTile keeps the same first-match order, the same Handled marking and the same initialOnly rule. If any of these differ, the method's meaning changes quietly.

TileSetAgainst repeats the direction switch that IsAgainstTile uses: Up decrements Y, Right increments X, Down increments Y, Left decrements X, and any other value leaves the point as it is. I'm moving that switch into a private CellAgainst next to IsAgainstTile and calling it from both. Because it is private, I need to confirm that this file and that one are parts of the same partial class. A test should pin down the target cell for each of the four directions and for the unmatched case. It should also check which touch index is returned, with and without initialOnly.